The FAQ detail form silently swallows failed saves. When a write to the database fails, both save buttons leave the form open with nothing saved and no message, so users believe their entry went through. The update path even stamps the current user into the entry label although nothing was written. File upload uses an FTP server, user and password baked into the form instead of the application settings, and a failed upload leaves the local file open. Failed saves should be reported, the form should stay as it was, and FTP access should follow the configuration.

Today every save branch in the detail form wraps its work in a bare catch with an empty body. Anything that goes wrong, whether Convert.ToInt32 on a non-numeric update-date label or the database refusing the write, disappears, and the form just stays open. Until now the write class _SQL also ate its own failures, so even a visible catch here would never have seen them. That class now closes the connection and passes the exception on for FAQ and to-do writes, which only helps if these callers actually show it. So each of the empty catches becomes a catch that shows ex.Message in a MessageBox titled "Speichern Error". I keep the existing control flow: this.Close() stays right after the write inside the try, so a failure still leaves the form open, now with an explanation.

In the update-send path, l_Eintrag.Text is set to the Windows user name after the try, with a comment saying it runs even when the save fails. That misleads the user about who last wrote an entry that was never stored. I move the assignment inside the try, after the _SQL call, so it only changes when the write went through. I could instead reset the label in the catch, but keeping the old value untouched is simpler and matches "the form stays as it was".

The FTP fields are public strings holding fixed values. I read them through _setup instead, using new Setup_FTP_Server, Setup_FTP_User and Setup_FTP_Password accessors backed by app settings keys, so the configuration decides the server just as it already does for the SQL and update server. In the upload, the file stream is closed only on the success path; any exception from the request stream skips fs.Close(). Moving that close into a finally covers both outcomes. fs must be in scope there, which I still need to check, and the request stream close stays where it is.

The tests should pin down the failure paths. Renaming the faq table makes the database refuse the write; calling b_speichern_Click and b_update_senden_Click then has to produce exactly two messages, leave l_Eintrag showing the earlier "tester", keep the form undisposed, and leave the stored Problem unchanged. Once the table is restored in a finally, the upload test should stop overwriting the FTP fields and instead rely on the test configuration pointing at the local server, which the test setup still needs to provide.